When the viewer runs as a single instance and receives several requests in a row, values from an earlier request leak into later ones. An image request can keep a stale ezmail id, and an ezmail request can keep the image, attachment, link and read-only values. Each accepted request should open exactly what it asks for and carry nothing over.

Today the handler for a new instance converts e.CommandLine into a string array and passes it to ProcessArguments, which writes static fields. The comment there says the fields are not cleared first, so a request only overwrites what it sets. The image branch assigns _ImageId, _LinkTable, _LinkType and _Readonly, among others, but leaves _EzmailId alone. The ezmail branch builds _EzmailId from the office id and ezmail id, for example "EZMail.12.9", and touches nothing else. A later request can therefore be read using stale fields from the earlier one, depending on which field the viewer checks first.

I could clear every field at the top of ProcessArguments. That would also wipe the previous values when a request is refused, and the existing behaviour keeps them in that case. So instead each branch resets the other branch's fields at the point it succeeds. The image branch nulls _EzmailId. The ezmail branch nulls _ImageId, _EzmailAttachId, _LinkId, _LinkTable and _LinkType and sets _Readonly to false. I also update the comment in the caller to match. Tests should cover an image request followed by an ezmail request, the reverse order, and a refused request after a valid one, checking that the fields still hold the valid request's values.